When a page is open and polls a device value cyclically, any edit the user has made to that value but not yet written to the device gets overwritten on the next read. For example, a digital output mode chosen in the wizard is lost before Finish writes it. The cyclic refresh should update the device value but leave an unwritten user edit alone, so the choice reaches the device.

Right now ReadCyclic reads the item from the device and converts it. If the result differs from either item.Value or item.DeviceValue, it assigns the result to both and notifies with VALUECHANGED_CYCLIC and VALUECHANGED_UPLOAD. So a user's pending edit in item.Value is replaced by whatever the device still holds. I could skip cyclic reads for modified items entirely. But DeviceValue should still track the device, so I'm using item.Modified to decide only whether Value is touched.

When the item is edited, the early return has to ignore Value and compare only against DeviceValue. Otherwise every poll would notify, because Value and the device differ on purpose. The doc comment needs updating too. I should check how Modified is defined and when it is cleared, probably after a write or download. A test should choose an option, wait past a ten-second poll, and then assert that the device receives the chosen mode after Finish.